On the lord selection screen, tapping or releasing on an icon that has no card data behind it crashes the screen with a null reference. The detail-window open path and the lord-confirm path should both simply ignore such presses instead of failing.

In LordSelectManager, both the handler that opens the detail window and the one that confirms the lord choice ask m_IconList.GetPushedButtonData for the CardData under the pressed object. They then use the result right away, passing it to m_DetailWindow.UpdateData or reading data.managementID for MarkOldCard. The earlier guards only check that m_PressedObject is set, that clicks are enabled and that the sort window is closed. None of them covers the case where the lookup finds no data. That can probably happen when the pressed object is an empty slot or belongs to a list entry that has since been rebuilt. In that case both paths dereference null.

The fix is an early return right after each lookup when the data is null. This matches the guard style the handlers already use. I am not adding a fallback card or changing GetPushedButtonData itself, because other callers may rely on its current contract. A test should press an object that maps to no card and check two things. The detail window must not open, and MarkOldCard and m_LordDisp.UpdateData must not be called. Valid presses should keep working.